When a week is deleted, the screen reports the opposite of what happened. A successful delete refreshes the list but says the operation was unsuccessful, and a failure says it succeeded. Separately, the "delete employee subject" and "print student result" menu items crash when the list has rows but none is focused. Users should see the correct success or failure message, and these menu actions should simply do nothing when no row is focused.

In the week-delete path, `m_aDataLayer.DeleteWeek()` returns a count. When it is zero or more, the code refreshes the list with `DisplayWeekListView()` and updates `lblTitle`, which is clearly the success path. But it loads `msgOperationWasUnsuccessful`, and the negative branch loads `msgOperationWasSuccessful`. The comment above the branch even describes the swap as intended. The fix is to swap the two message keys and correct the comment to match. I'm keeping the `Count >= 0` threshold as it is. Whether a count of zero really means success depends on what `DeleteWeek` returns, and that probably needs a look, but it is outside this bug.

In `mItemDeleteEmployeeSubject_Click` and `mItemAPrintingStudentResult_Click`, the only guard is `listView1.Items.Count < 1`. Both then read `listView1.FocusedItem.Text`, and `FocusedItem` can be null even when the list has items. The doc comment on the delete handler admits this throws. Adding `FocusedItem == null` to the early return is the smallest change, and it matches the existing quiet-return style. I'll update the delete handler's comment so it only mentions the non-numeric Tag case that remains. Other handlers in the file may dereference `FocusedItem` the same way, so they are worth checking.

A test should cover three things. A positive and a zero count from `DeleteWeek` should show the successful message and refresh the list. A negative count should show the unsuccessful message. Invoking either menu handler with items present but no focused item should return without an exception.